An enemy boss spawned from the pool does not pick up its wave row's boss multipliers. A boss on the Monster team should come out with its wave's boss max-health and attack-damage multipliers applied. Today it probably keeps its base stats, so every wave's boss fights at the same strength and the wave sheet's boss tuning has no effect. The code reads "AI" as the name for the computer-controlled enemy side, and that name should mean the Monster team. This should be pinned by a test.

TeamType is a flags enum. Hero is an alias for Player, Enemy for Monster and Both for Player | Monster, but AI is set to Bot. The summary comment agrees: it pairs Hero, Enemy and AI with Player, Monster and Bot. My guess is that whatever decides whether a spawned boss gets its wave multipliers checks for TeamType.AI. If so, it only matches Bot, and a boss whose data says "Monster" never gets scaled. I still need to confirm which call sites read AI.

I could rewrite each of those checks to use Enemy or Monster. But the enum already reads as though AI names the hostile side, so the smaller fix is to make AI equal to Monster and correct the comment so AI is paired with Monster. The cost is that anything that relied on AI meaning Bot changes meaning. Before I settle on this, I must look for Bot-team entities that were matched through AI and check that none of them loses behaviour.

The test should build this path end to end. Since the sheets do not ship yet, it registers a Boss_Slip row with EntityType Boss and TeamType Monster under the entity, living-entity and monster-entity tables. It disables the WaveManager, because there is no local player to start its days. It gives the manager one WaveInfo with BossMaxHealthMultiplier 2 at key 1 and BossAttackDamageMultiplier 1.5. It then assembles an inactive prefab with LivingEntity and the parts a boss needs, and spawns it as a BossBase through NetworkPoolManager. After one frame, MaxHealth should be 200 and AttackDamage 15: 100 times 2 and 10 times 1.5. Checking both values together shows that the per-key health lookup and the flat damage multiplier are both applied. The test destroys the spawned boss at the end.